The SDL2 window startup is not reliable in a 64-bit process. Logging the SDL window and OpenGL context handles can throw when a pointer does not fit in 32 bits. Handing the SDL-created OpenGL context over to OpenTK also does not work with the OpenTK build the engine uses. Startup should log full handles on both 32-bit and 64-bit systems. OpenTK should then bind GL entry points against SDL's context.

Right now the window setup logs `sdlWindow` and `sdlGLContext` through `IntPtr.ToInt32`. In a 64-bit process that throws an overflow exception whenever the handle value is outside the int range, so a plain diagnostic line can abort window creation. `ToInt64` is correct for both pointer sizes and keeps the log format unchanged, so I prefer it over reworking the log call. The handoff to OpenTK assigns the raw `IntPtr` to `GraphicsContext.CurrentContext`, which is not how this OpenTK build accepts an external context. It probably needs a constructed `GraphicsContext` that wraps the handle in a `ContextHandle`. I supply `SDL.SDL_GL_GetProcAddress` as the address loader and a delegate that returns `SDL_GL_GetCurrentContext` as the current-context query. That way `GL.LoadAll` resolves functions through SDL instead of OpenTK's own platform layer.

I don't keep a reference to the new context object. I still need to confirm that OpenTK registers external contexts internally so the object stays reachable. While I'm in this file, I'll drop the `TE.DisplayHelpers`, `TE.Profiles` and `TE.ScriptingInterfaces` usings, which the file probably no longer relies on; the build will confirm that. A test should start the SDL2 window in a 64-bit process and check three things: both handle log lines print without an exception, `GL.LoadAll` succeeds, and basic rendering works afterwards.